The coin/home-upgrade panel script is cluttered with explicit `(ushort)` casts on every literal text-table or particle ID it passes to the UI label, hint and particle helpers. Other calls in the same file, such as `DataTableManager.GetTableString(2181)`, already pass bare literals. The casts add noise and make the ID calls look inconsistent. I want these ID arguments written as plain numbers, matching the rest of the file. The panel must keep behaving exactly as it does now: the same label text, the same hints for max level and insufficient money, the same upgrade float hint, and the same particle effect at the stage changes.

Right now `Show` sets the upgrade label with `(ushort)2091`. The upgrade handler calls `ShowCommonHint` with `(ushort)2115` when `Home_Lv` is already 150 or more, and with `(ushort)2003` when `GameMain.saveData.Money` is below the cost. After a successful upgrade it calls `ShowFloatHint((ushort)2051)`. When the new level equals 5 or 15, it calls `LoadParticle((ushort)1001)`. Every one of these is a constant well inside the `ushort` range. C# implicitly converts an in-range constant `int` expression to `ushort`, so the casts do nothing if those parameters are `ushort`. If they are `int`, the casts are simply redundant. Either way the bare literal compiles, and I expect it to produce the same call. That is also how `GetTableString(2181)` is written a few lines up.

The one risk is overload resolution. `SetNGUILabel` clearly has a string form as well, so I need to check whether any of these helpers offers both an `int` and a `ushort` overload. If one does, the cast currently selects the `ushort` version, and a bare literal would pick the `int` one, which could behave differently. So before removing each cast I'll look at the signatures of `TransformUtil.SetNGUILabel`, `UI_Common.ShowCommonHint`, `UI_Common.ShowFloatHint` and `ParticleManager.LoadParticle`. A string overload can't accept a numeric literal, so it causes no ambiguity. I'm not touching the level checks, the cost comparison or the save/sound calls. I'll limit this to the casts and not hunt for similar casts elsewhere in the project right now.

To verify, I'd confirm the "Upgrade/Text" label still shows entry 2091. I'd also check that the max-level and low-money hints still show 2115 and 2003, that a successful upgrade shows 2051, and that reaching level 5 or 15 still closes the panel and loads particle 1001.